When a rank data request fails, the rank panel stays stuck: the warning shows and loading hides, but the panel never loads again until it is reopened or reset. A failed request should let the user retry straight away, the same way a successful reply unlocks the panel after a short delay.

The `fetchData` flag guards against overlapping requests. Per its doc comment, it is cleared one second after a successful reply. The failure callbacks only log the code, show the BLS_90 warning and hide the loading UI, so the flag stays true. Any later load attempt is probably rejected by the guard. One network error therefore locks the panel for good.

I'm clearing `fetchData` in each failure callback: the one near the top and the two in the later request paths that return early. I clear it at once rather than after the one-second delay used on success. That delay exists to throttle repeat refreshes after data arrives, and after an error there is nothing to protect, while the user clearly wants to retry. I also update the doc comment to match. A test should check that after a simulated error callback the flag is false and a new request is allowed, and that the success path still waits before resetting.